The Ebx type classes in the SDK carry attribute arguments full of casts that do nothing. Field indices are written as FieldIndex((int)1) or FieldIndex((int)-2), and the final argument of every EbxFieldMeta is written as (ushort)(0). Every property on every type repeats this, so the attribute lines are harder to read and review than they need to be. I'd like these arguments written as plain literals across the Ebx type files. The stored metadata must stay exactly as it is: the same indices, offsets and flags.

Each serialised property in these classes, such as WaveName, RumbleDuration, Name and the annotation property __Id, has a HashAttribute, a FieldIndex and an EbxFieldMeta. FieldIndex always gets an int literal wrapped in an explicit (int) cast. EbxFieldMeta gets a ushort type code, an offset with a u suffix, (Type)(null), false, and a trailing (ushort)(0). The casts on literals add nothing. They make every attribute line longer and bury the values a reader cares about, which here are the index and the offset. The doc comments on these properties point at exactly those values, for example WaveName at offset 24 with index 1, and Name at index 0 in the middle of the layout.

The change is narrow. I drop the (int) cast around each FieldIndex argument and write the last EbxFieldMeta argument as a bare 0. FieldIndex(-2) on __Id works as a plain negative int literal. A bare 0 passes to a ushort parameter through the implicit constant conversion, because the value is a compile-time constant in range. Both stay valid attribute arguments, since they are still constants.

I leave the first EbxFieldMeta argument alone. The (ushort) casts there are not decoration. EbxFieldCategory and EbxFieldType are combined with + and |, and those casts turn the enum values into numbers, so removing them would change the expression's type or stop it compiling. The u-suffixed offsets and (Type)(null) also stay as they are. I'm limiting this pass to the two casts that are clearly no-ops on literals, so each edit is trivially value-preserving.

One thing I need to check is overload resolution on the EbxFieldMeta constructor. If an overload takes an int, or some other type, in the last position, a bare 0 could bind to it instead of the ushort one. The explicit cast would have prevented that. I should look at the attribute's constructors before applying this everywhere. The same applies to FieldIndex, though with an int literal going to what is probably an int parameter, the risk is low.

The same pattern appears in many other Ebx type files: the indicator types with their IntPackedBitArray fields, and the blackboard-based types with enum ids at offsets 72 through 84. They need the identical edit so the codebase stays consistent. A half-done cleanup would leave two styles side by side. I'll do a mechanical sweep of every FieldIndex((int)…) and every trailing (ushort)(0) in EbxFieldMeta, and leave the attribute order and the surrounding property bodies untouched.

The test should prove the metadata is unchanged, not only that the code compiles. A reflection check on a few types would do it. It reads FieldIndex and EbxFieldMeta from properties such as __Id, WaveName, Name and RumbleTrigger and asserts the same values as before: index -2 and offset 8 for __Id, index 1 and offset 24 for WaveName, index 0 and offset 44 for Name, index 3 and offset 48 for RumbleTrigger, with the last meta argument still 0. Running the existing serialisation round-trip tests, if there are any, over these types would add confidence that nothing in the read or write path changed.